Our printing code for Allaren documents has comments that point at old tracker ticket numbers ("fix #315994", "fix #132992", "fix #251091"). Those references mean nothing to anyone reading the code now and only add clutter. I want them gone, keeping any explanation that actually describes the code.

This is a comment-only cleanup with no change in behaviour. Three places reference tickets. The first trails the explanation of why report.CreateDocument(false) is called, which is to learn the total page count. I keep that explanation and drop only the ticket suffix. The second sits alone above the BarCodeOrientation assignment, which picks RotateLeft when bcType.Vertical is set and Normal otherwise. The third sits above the "gs1" to "DataBar" symbology mapping.

For the last two, the comment holds nothing but the ticket number, so the whole comment goes. The GS1 DataBar comment next to it stays, and so does the WidthF/HeightF note. The orientation expression explains itself, so it needs no new comment. No logic, signatures or strings change. No test is needed beyond making sure the build still passes. Other files in the project probably have similar ticket comments and could be swept later, but that needs a look on its own.